When a driver assert request fails early, because the wificore service is offline or the endpoint returns an error, anyone waiting for the assert to complete keeps blocking, since no debug folder will ever arrive. Those failures should release the waiters right away. The success message should also name the endpoint that was actually called, not a fixed label.

The handler sends an assert request and returns a result object. There are two early exits. One fires when the wificore service is offline, with the message "wificore service is offline". The other fires when the endpoint call fails and passes on `endPointReturnData.ErrorMessage`. Both set `Result = false` and return without touching `m_AssertCompletedEvent`. As I understand it, that event is normally set once the debug folder for a sent assert shows up. A failed or unsent assert produces no folder, so any caller waiting on the event probably hangs until some timeout.

The simplest fix is to call `m_AssertCompletedEvent.Set()` on each failure path just before returning. I keep setting it on success deferred to the folder arrival, so a sent assert still waits for its data. I also change the success text to interpolate `endPointUrl`, because the hardcoded "TriggerDriverAssert" may not match the endpoint actually hit. Tests should check that the event is signaled on both failure paths and stays unsignaled on success until the folder appears.